The fiscal business code no longer builds against the invoice-issuing library's current names. The invoice-model enum now spells its service-invoice member NFSe, other enum members and namespaces have moved, and several imported namespaces are no longer needed or clash with the new ones. This file should compile again and behave as it does today, including how the user-token lookup treats a missing invoice model.

In this file, GetUserToken returns an empty string early when invoiceModel is null; the check also compares against InvoiceModelEnum.NFSE. That member name no longer exists, because the enum now uses mixed-case names: NFSe, and NFCe for consumer invoices as the sibling files use. The simplest fix is to rename the reference and not reshape the condition. That keeps the change mechanical and keeps behaviour identical: the early return still depends only on invoiceModel being null. The cache-key comment below stays accurate.

The imports need the same attention. The Bank, Common, Library.Enums, Models.Bank and Models.Fiscal.Enum namespaces look unused here now, or they probably carry older types that would make names ambiguous next to the new ones. I want to drop them and import RalsaZo.InvoiceIssuer.Utility.Tools, which the sibling fiscal files also bring in, probably for shared helpers or extensions. Whether anything here still resolves through a removed namespace needs a look at compile time. The sibling classes need matching renames: SAT becomes CFe, TaxTributeEnum becomes EnumTaxTribute, TaxRegime.Simple becomes EnumTaxRegime.SimplesNacional, and Physical becomes Individual. A test should pin down that GetUserToken returns empty for a null model and proceeds normally for NFSe and other models.